The forward-download handler and the archive cleanup handler in the signing message list no longer build. They still call form and data-box-service members under old names, and pass move options under old enum names, while the form, the service and the other list handlers now use different names. The build has to pass again, and these two flows should behave exactly as before. Forwarding should save the ZFO, open the forward dialog and report failures. Archive cleanup should remove an empty archive folder and reload the archive list.

Right now the forward flow downloads the message. On a DataMessageResponse it moves the ZFO to filePath with MoveOptions.ReplaceExisting. It then reads the MessageRecord from Owner.ReceivedMessages.Messages[index] and opens a ForwardDialog with that file attached. On failure it calls Owner.HandleRequestFailure, logs, and shows Error_Forward_DownloadFailed built from Owner.SelectedMessage. The author lookup calls DataBoxService.GetAuthor. Archive cleanup builds its folder from GetArchiveFolderName and finishes with ReloadListAsync. None of these names fit what the rest of the code now uses, so this file is what breaks the build.

The other handlers show the names they use now. The list is read through ReceivedMessages.Items, and reloading goes through RefreshMessages(DataBoxList...). Util.Move is called with (MoveOptions)0 in the save-as handler, where the comment says the overwrite is already confirmed. I bring this file into line with those calls. HandleRequestFailure becomes ResetDetail, SelectedMessage becomes selectedItem, and the lookup becomes FindDataBoxInfo. The archive folder name comes from GetUserName. I'm choosing to follow the existing callers rather than add wrappers under the old names, so there is one spelling across all the handlers. I don't want a second spelling that can drift.

The move option needs the most care. The comment promises that an earlier download with the same name is overwritten. Passing (MoveOptions)0 matches the sibling handler, but I still need to check that value in Util.Move. I want to confirm that zero keeps the replace behaviour and doesn't fail on an existing target. The same goes for ResetDetail: I should check that it covers what the old failure handler did before the log line and the error dialog. I also need to check that GetUserName returns the same folder segment that archived ZFO files are written under. That path is now built from GetArchiveRootPath, so a mismatch would silently leave folders behind.

Behaviour that has to stay the same includes the early return after Relogin, which skips the closing log line. The error dialog still shows the DmID of the currently selected item, not the result's id. The cleanup also still swallows any exception so the archive reload always runs. I'm not changing the index choice or the lookup condition here. This is a rename pass, and any logic question there belongs in its own change.

A test should run a successful forward with a file already sitting at filePath and check three things: the file is replaced, the dialog gets the message at the chosen index, and the annotation prefix is applied. A failing download should end with the selected item's DmID in the error text. Archive cleanup should delete an empty per-user folder, leave a non-empty one alone, and reload the archive list in both cases, including when the folder is missing.